In PirateFighter's turn-toward-player logic, the variable holding the per-frame rotation amount is called chasSpeed. That name is misspelled and misleading, because the value is an angular step and not a chase or movement speed. It should get a clear name so readers understand the turning code. Behaviour must not change.

PirateFighter computes the signed angle between its forward direction and the direction to the player around Vector3.Up. It then multiplies a turn rate of 4 radians per second by delta. If the remaining angle's magnitude is below that product, it snaps with LookAt onto the player's position. Otherwise it calls RotateY by that amount in the angle's sign. The product is named chasSpeed. That reads like a typo for "chase speed" and suggests linear movement, which clashes with the nearby forward-movement check that uses 0.05 radians. The value is a per-frame angular step, so turnStep says what it is.

This is a rename only, and it fits the other naming cleanups going on across the project. The variable is local, so the three places it appears inside this method are the only spots to update. The comparison stays a strict less-than, and the 4f constant and sign handling stay as they are. No test should see any difference. The existing comment about the 4 radians per second turn rate and the snap still matches the code.